Several arrow-movement bugs make the board behave wrongly. An arrow that cannot step in its direction, for example at the board edge, still reads the combo cell at the top-left corner and may act on it. A moving piece shoves any neighbour along, not only arrows. Nothing can chain into the top row. A piece moving right behaves as if it moved up. Arrows rotated to 180 or 270 degrees animate toward the wrong side. Pieces should move, chain and animate consistently in all four directions, or the puzzles cannot be solved as designed.

In `nextMove` I start `newRow` and `newCol` at 0 and only overwrite them inside the direction branches when the step fits on the board. When no branch applies, either an unknown direction or an arrow against an edge, the method goes on with (0,0) and reads `mapCombo[0][0]` as if that were the destination. That explains arrows at an edge reacting to whatever combo sits in the corner. I want the defaults to be the item's own `row` and `col`. If they are still equal to the current position after the branches, the item has nowhere to go, so I set `delayMove` back to 0 and return the map unchanged. A separate "can move" flag would also work, but comparing the position is simpler and needs no extra state.

The chained-push blocks handle the case where a neighbour occupies the target cell. Right now they call `nextMove` on that neighbour whatever it is. The neighbour's own movement logic is written for arrows, so a non-arrow piece should stay where it is and block the mover. I am wrapping each chained call, including the one in the combo-exit path that uses `directionCoboOut`, in a check that `type == "arrow"`. The comparison with `backupMap` still runs afterwards, so a blocking non-arrow leaves the map unchanged and the mover stays where it is. Whether that outcome is right when the neighbour is a wall-like piece still needs a look in the rest of the move code.

The upward block tests `i - 1 > 0`, which leaves out row 0. The downward and sideways blocks have their own bounds, and only this one is off by one. I am changing it to `>= 0` so pieces can move into the top row.

The fourth directional block is a leftover copy of the upward one: it checks `i - 1`, calls the neighbour with "b", and decrements `i`. Following the pattern of the others ("d" for i+1, "b" for i-1, "a" for j-1), this block should move right. I am rewriting it to look at `map[i][j + 1]` under a `j + 1 < 7` bound, push with "c", and increment `j`. The position math also has to change. The snap-back start position should be the previous column, `(col - 1) * 109 + 49.5`, on the same row. The target is `col * 109 + 49.5` with y at `-i * 109 - 49.5`. The copied code used `-(i + 1)` for the start y, which is only correct for vertical moves.

The rotation-offset table uses `-99` on x for both 180 and 270 degrees. That contradicts its neighbours: -180 already uses `(99, 0)`, and by the ±90 pattern 270 should behave like -90, which is `(0, -99)`. I am making 180 match -180 and 270 match -90, so the arrow slides toward the side it now points at.

Tests should cover several cases. An arrow against each of the four edges should leave the map unchanged, with `delayMove` at 0 and no corner combo touched. A rightward move into an empty cell should update `row`/`col` and the map. A chain where the blocking neighbour is a non-arrow should not move that neighbour. A move into row 0 should succeed. The rotation offsets for 180 and 270 should match -180 and -90. The literal 7 as the column limit should be checked against the real board width.